The race tests are hard to read and fragile in two ways. Several test methods carry bare numeric comments such as "// 28" or "// 36" that mean nothing to anyone reading the file, and one of them sits above a summary comment with no test of its own. Two helpers send game notifications as raw numbers, 6 and 9, so a reader cannot tell which event is being fired, and a renumbering would silently break them. The tests should say what they mean: no stray numbering, and notifications referred to by their names for game completed and game failed.

Right now the race test class has a leftover numbering scheme. Most `[Fact]` methods have a comment directly above them, "// 28" through "// 37", and the numbers are not even in order: "// 34" sits on the pause test, which comes after the test marked 35. "// 36" is stranded above a summary comment about a run on 0_4 that ends with a fall below the track. These numbers don't name anything a reader can look up. The method names already describe each test, so the comments only add noise. The same kind of comments show up in the boss tests ("// 38") and in the tools tests, whose summary begins "Jobs 42-46" and which cite specific line ranges in Game. I'll clean those up to match, so that nothing in the tests leans on an external numbering or on line numbers that shift with every edit.

The more substantive issue is the two `Facade.Instance.SendNotification` calls. One helper fills `GameUI.instance.rainLetters` and then sends 6 before reading `Play.label("Reward/Text")`. That is the level-complete path. The failure loop sends 9 and then clicks "FailedDlg/Close". The bare integers only work because they happen to match whatever the game's notification table assigns today. If that table is reordered, the tests would fire the wrong event and fail somewhere far from the real cause, or worse, pass against the wrong dialog.

I'll replace the literals with the named constants, `Notifications.GAME_COMPLETED` and `Notifications.GAME_FAILED`. Those names are probably what the game's own mediators register against, and that still needs a check. I'm choosing these over a local alias or a test-only enum because the test should fire exactly the event the game code fires, through the same identifier. A local copy would drift the same way the literals can. Before I commit, I'll confirm that `GAME_COMPLETED` really equals 6 and `GAME_FAILED` really equals 9. If either differs, these tests have been sending the wrong notification, and I'll need to recheck what they actually asserted.

Behaviour should not change. The reward helper still clears and refills `rainLetters` and still reads the same label. The failure loop still runs up to 20 times, stopping early once both the gift popup and the level-select return have been seen. Removing "// 36" leaves only two blank lines in front of the summary comment. That comment still has to sit directly above the member it documents, and I need to check that it does.

No new test is needed. The existing complete and failed tests already cover these paths: the reward text read after the complete notification, and the `FailedDlg` close and gift-bag cycle after the failed one, ending in "SelectLevelUI". They should pass unchanged, and that confirms the named constants resolve to the same events as before.